Buying magnets, shields or missiles in the prop purchase dialog does not correctly judge whether the player can afford them. The affordability check and the deduction handle the price differently, so a player with enough gold can probably be refused, or the result can otherwise disagree with the gold shown on screen. Affordability should match the real balance, and all three props should behave the same way.

In the purchase switch of `PropBuyDlg`, each prop case compares `LocalDB.gold` against `Global.<PROP>_PRICE[idx] - -446732`. It then deducts that same adjusted amount through `LocalDB.updateGold` and adds `<PROP>_COUNT[idx] - -446732` to the stock. The comment says the price is checked and deducted with the same offset, but the premise is wrong: the value read from `LocalDB.gold` and the raw price entry both already carry the offset. So the check compares a stored gold value against a price that has already been adjusted, and the two are not on the same scale. The deduction path is different. It goes through `updateGold` with the adjusted amount, and I am leaving it alone. Only the comparison is wrong.

The fix is to compare `LocalDB.gold` directly with the raw `MAGNET_PRICE`, `SHIELD_PRICE` and `MISSILE_PRICE` entries in all three cases, and to update the comment so it states why that is valid. I am not moving the adjustment onto the gold side. That would mean repeating knowledge of the offset in one more place, when the two stored values can simply be compared as they are. The `>=` stays, so a player holding exactly the price can still buy. The not-enough branch and the `UPDATE_NUMS` notification after both updates stay as they are. A test should seed gold at exactly the price of one pack and check that the purchase succeeds, with stock rising by the pack count and gold reaching zero. A second seed one unit short should show the not-enough message and leave gold and stock unchanged.